The form tests drive modal dialogs, such as the schedule box and the About box, by using a timer to find the dialog and act on it. If that action fails to close the dialog, nothing else does. The modal loop then never returns and the test run hangs instead of failing. I want a dialog that the test action leaves open to be closed shortly afterwards, and the affected test to fail with a clear assertion. A broken dialog should give a red test, not a stalled run.

Right now WhenShown is static. Every 100 ms its timer looks in Application.OpenForms for a form of type T, optionally matched by Title. When it finds one it disposes the timer and calls Act on the dialog. After that nothing watches the dialog. If Act doesn't dismiss it, for example because a click handler regressed or a button isn't wired up, ShowDialog never returns and the test blocks forever. That is the cause of the hang.

I'll keep the same timer and give it a second phase. The dialog reference moves out of the tick lambda so it survives between ticks. Once Act has run, the interval becomes 1000 ms. On the next tick the timer disposes itself, and if the dialog is still Visible it closes the dialog and sets a flag. Recording the fact in a flag lets the test fail through an assertion rather than an exception thrown inside a timer tick, where it would surface oddly or not at all. A second Timer or a blocking wait would only complicate things. Because the flag is an instance field, _Stuck, WhenShown has to stop being static. A few other edge cases need to behave correctly. If Act closes the dialog properly, the later tick sees Visible as false and only disposes. If the dialog is never found, behaviour is the same as before. If a test calls WhenShown more than once, every call shares the one flag, which is acceptable.

The tests that rely on this must assert it. In the schedule display test I'll assert _Stuck is false next to the existing Visible check, and I'll do the same in the About test right after the About text assertion.